When starting a file sync client in its own application domain fails, the method logs the error and returns false. The domain created for that attempt is never torn down, so it stays loaded in the process. Repeated failed starts pile up orphaned domains. A failed start should leave no domain behind.

Today the start method validates its arguments, creates a new AppDomain named after friendlyAppName, and registers it with AppDomainHelper.Register so callbacks can find it. It then sets per-domain data and starts the client. Any exception goes to a single catch block that logs it and sets startSucess to false. The domain is a local declared inside the try block, so the catch cannot reach it. Once creation has succeeded, a later failure leaves the domain loaded with nothing to unload it.

I'll move the newAppDomain declaration above the try and initialise it to null. In the catch, I'll call AppDomain.Unload when it is non-null. A validation failure before creation then skips the unload, because the variable is still null. Unload can itself throw, for example if a thread in the domain will not abort, and that would escape the catch, so it probably needs a look. The domain also stays registered in AppDomainHelper under its name. That entry probably needs removing too, but I still need to check what the helper offers. A test should force a failure after creation and assert that the domain is unloaded and the method returns false.